In the deep profiler's info panel, the summed, maximum and summary time costs per function keep adding up for the whole session. Only the CPU processor-time figures restart every aveFrame frames. These cost figures should cover the same recent window, so they reflect current behaviour and match the CPU stats beside them.

Right now ResetCpuStat reads the current frame from model.posBuffer at cur_model_frame_index. Once at least aveFrame frames have passed since cpuStatWindowBeginFrame, it moves the window start. It then clears model.cpu_time_time_overall and zeroes the per-core runnable and sleep times. The three arrays timeCostsTotalFrame, timeCostsMaxFrame and timeCostsSummaryFrame are never cleared there. Totals and maxima therefore build up from when the window opens, and one early spike pins the max for good. The cleanest fix is to clear those arrays inside the same guarded window reset. Both sets of numbers then share one window boundary and stay aligned, and I avoid a second counter. I'm also updating the method comment to say it covers time costs. I still need to check what consumes these arrays in case it divides by a frame count.

A test should drive more than aveFrame frames and check that the total and max drop back after a spike leaves the window. It should also check that nothing resets before aveFrame frames pass. The model now ignores frames counted before the window opened, which probably affects where the first window starts, so the test should open the window on a game that is already running.